On the battery status page, typing text that is not a whole number (for example "1.2.3") into the normal battery life box (0xE1AB) and pressing Write throws an unhandled conversion error. It should be refused with the usual "Wrong Value!" message like the other boxes. The same box also becomes editable again even when the page is read-only, and it should stay locked.

When Write is clicked for 0xE1AB, the handler converts textBox37.Text with Convert.ToInt32 before it calls WriteClickEvent(this). Input like "1.2.3" throws a FormatException at that point, so the shared write path never runs. That shared path probably does the validation that shows "Wrong Value!". I will wrap only that conversion in a try/catch and then go on to WriteClickEvent. This lets the normal validation reject the text instead of adding a second message of my own. If the conversion fails, Nomal_Battery_Life keeps its last good month count. That is the value I want the viewer to keep showing.

Separately, when ICJbusBoll[4] is false, the refresh code sets textBox37.Enabled to true without checking _ReadOnly. Using !_ReadOnly keeps read-only pages locked. A test should enter "1.2.3" into textBox37, call button3_Click, and check that "Wrong Value!" appears exactly once more.